The Unity game scripts are full of noise that hurts readability: redundant casts like (float) on literals and Globals.speed, needless as-casts on transform and tag, and bare return statements at the end of constructors. Clean these up across the movement and trigger scripts without changing gameplay behaviour.

In PoliceJumpController, the constructor ends with a pointless return after setting jump to 100. Update builds the upward velocity with explicit (float) casts on zero literals, which the Vector3 constructor does not need. OnTriggerEnter compares (thing.tag as string) to "Man", but tag is already a string, so the as-cast does nothing. The same patterns show up in TiltLight, PoliceController, MoveDown, TapRun and the others: (transform as Transform), (Vector3) Vector3.left, ((float) Globals.speed). The fix is to delete them rather than wrap them in helpers. That keeps each script readable on its own and leaves behaviour alone.

The one thing to check is that dropping (float) on Globals.speed does not turn any expression into integer maths. Each one multiplies Time.deltaTime, a float, before any division, so the result stays float. I should still confirm the type of Globals.speed. The velocity and tag comparisons behave exactly as before. A quick play-through of the jump and the "Man"/"Bottom" triggers is enough to confirm nothing moved.